In this city's NFS-e transmission, a replacement RPS goes out naming the replaced RPS with series "A", but the city numbers RPS in series 1. Transmitting fails outright if the client has no IBGE city code. INSS withheld is never sent. Replacement notes should transmit correctly even for clients missing the city code.

The builder for this city's layout has several faults. When LinkSecundario is set, it fills RpsSubstituido with Serie "A", but this city numbers RPS in series 1. The substitution therefore points at an RPS that does not exist. For the tomador's address it calls int.Parse on Codigo_Cidade with no check, so a null column throws. I will set CodigoMunicipio and its Specified flag only when the value is present, and leave the element out otherwise. I won't invent a default code. The INSS branch assigns ValorInss and then sets ValorInssSpecified to false, so the value is never serialized; that flag should be true. The Simples Nacional check uses Convert.ToDecimal on Aliquota_ISS. It should use the same toDecimal helper as the other fields, which probably tolerates empty values.

The existing transmit/cancel test should cover the first two fixes together. It should clear Codigo_Cidade for client 22, transmit RPS 202 as replacing 201, and still expect success. It should also read the generated XML and match RpsSubstituido with Numero 201 and Serie 1.